The maximum retail price read from box-level tobacco mark codes (the MarkBoxNotSymbol and MarkBox types) loses its kopecks. A six-digit value such as 123456 comes out as 123 instead of 123.456. Separately, the short value built for Common-type codes sometimes cuts the code at the wrong place. It should end right after the first group separator plus "91" and its four characters. Both problems give wrong prices and identifiers in sales and reporting.

For the two box types, the price conversion parses six digits into intMRC and returns (decimal)(intMRC / 1000). Both operands are integers, so the division truncates before the cast. The comment above it even says the fraction is dropped. Making the divisor the decimal literal 1000m makes it a decimal division and keeps the fraction. It also leaves the TryParse and substring offsets (29 and 30) as they are. I update the comment to say 123456 / 1000 gives 123.456. A failed parse still yields 0 either way. A test should check that a 123456 field gives 123.456 for both MarkBoxNotSymbol and MarkBox.

For Common codes, ShortValue is computed from Index31d. The comment says the cut should be measured from the first GS character, and Index31d probably refers to some other position, set earlier in the method; that still needs a look. I compute the index of (char)29 directly in that branch. I then use it for both the "at least 7 characters from it onward" check and the substring length: position + Sign91.Length + 4 + 1. I am assuming this branch is only reached when a GS is present. If IndexOf returned -1, Substring would throw, so I still need to confirm the preceding condition guarantees a separator. A test should feed a Common code containing GS91xxxx and confirm the short value ends at those four characters. It should also cover a case with fewer than 6 characters after the GS, which keeps the full value.